The edit-building popup sizes its four corner buttons by repeating the same two bare numbers, 7.43 (millimetres) and 1.121 (sprite scale factor), on every screen-size change. Anyone tuning the button size must edit four places and can easily leave them out of step. The sizes should be defined once, with meaningful names, so the buttons always match. Popup creation also has a redundant cast to clean up. Behaviour must not change.

When the screen size changes, OnScreenSizeChanged calls SetSpriteToMM for btnLeftBottom, btnLeftTop, btnRightBottom and btnRightTop, each time passing the literals 7.43f and 1.121f. The values are identical, so the buttons look consistent today, but nothing in the code says they must stay that way, and the numbers carry no hint of what they mean. I will pass named class constants, BUTTON_SIZE_mm for the size and BUTTON_SPRITE_FACTOR for the scale factor. I considered giving SetSpriteToMM default arguments instead. It is public and static, though, and other callers probably rely on it for other sprites, so a button-specific default does not belong there. I still need to check whether these constants are already declared in this class. If they are not, I will declare them here as const floats with exactly 7.43f and 1.121f, so the rendered size does not shift.

Separately, the popup factory loads the prefab (with the "_phone" suffix on phones) and casts the result of UnityEngine.Object.Instantiate to GameObject. Since original is already typed GameObject, the generic overload returns GameObject, so the cast does nothing and I can drop it. No logic changes. A check should confirm the four buttons end up the same pixel size as before on both phone and non-phone layouts.